Enemy behaviour-tree tasks that tween transforms on the owner's gameplay clock currently reach those clock-bound move and rotate helpers as if they were ordinary Transform methods. We want every such call to name the gameplay-clock binding explicitly, so readers see the clock dependency at the call site. Moves must keep following the owner's time scale, including slow and stop.

Today this task has two branches. One loops over items, skips any item whose target transform is missing, and adds a Move tween to activeTweens. When resetRotation is set, it also adds a Rotate tween to zero. The other branch picks chosenSelf and chosenTarget, returns early if there is no target, and adds the same pair of tweens. Every one of these calls is written as a method on the transform, receiving the target position or Vector3.zero, the duration and OwnerGameplayClock. I am switching each call to the explicit static helper form, passing the transform as the first argument. The target, duration and clock stay unchanged, so behaviour should stay the same. Only how the call reads and resolves changes.

This has to be done across every enemy task, not just this one. The dash task chains SetEase and SetAutoKill on the returned tween, and the rotate task passes RotateMode.LocalAxisAdd through LocalRotate. Those chains only keep working if the static helpers return the same tween type. The old extension form probably needs removing or a check for leftover callers. A test should confirm three things. First, tweens started here pause or slow with the owner Core's clock. Second, OwnerGameplayClock falls back to realtime when the owner has no Core. Third, resetRotation still adds its rotate tween in both branches, and a missing target still skips or returns as before.